Creep-start detection looks at the second calibration frame even though it has no earlier frame with a dark level. That leaves the comparison meaningless or failing. Detection should only consider frames with a valid earlier point, so reported creep starts are trustworthy.

GetCreepStart scans candidate indices from 1 up to, but not including, Count minus 1, and calls IsCreepStart for each one. SetValues leaves index 0 without a dark level. At i equal to 1, the only earlier point is index 0. IsInPlateauCreepStart takes the Max of GetDarkLevel over GetPreviousPoints(points, i, 10), so at i of 1 that window probably holds only index 0. The comparison then either uses a missing dark level or fails outright. The existing comment also claims the windows are non-empty for i of at least 1, which I should re-check against GetPreviousPoints.

The fix is to start the scan at 2, so every previous window contains at least index 1, which has a real dark level. I will update both comments so they state the new lower bound. I could instead filter out points without a dark level inside the window, but the indices are fixed by SetValues, so raising the start is simpler. With very short lists the loop may never run, and then the unable-to-find-start-frame WarningException applies.

A test should check that a creep pattern placed at index 1 is not reported and that no exception is thrown from the window. It should also check that a start at index 2 is still found.